Parts of the asset store search and indexing code hold values in throwaway locals only to return or pass them on the next line. There is also a null check that tests the same variable twice. We want this tidied so it reads directly, with no change in behaviour, because the noise makes these paths harder to review.

In the search methods, the assets lookup stores the result of assetDB.GetAssetsByID in q and then returns q.ToList(). The AssetSearchResult and ClipSearchResult objects are each put into a local (result, searchResult) only to be returned on the next statement. I can return the expressions directly. The await on task is still evaluated inside the initializer, and startAt and total are still filled in the same order, so nothing that callers see changes. I am not introducing a shared helper for building results, because the two result types differ and a helper would add more than it removes.

The indexing code, which changes alongside this, has the same pattern. The ToList() results only feed _IndexMetadata, and the _FindMainId and _FindRelatedIds lookups only feed a null-coalescing return. The association guard reads "assoc == null || assoc == null", which is plainly a duplicated operand, so I collapse it to a single check. No test changes should be needed, but the existing search and indexing tests should still pass unchanged.